The scene-object code in the pinball editor has misleading or misspelled names that make it hard to read. The object's Load and Save take a parameter called scene_node even though it is the element of one object, not the scene. The edge-projection math uses names like road and ptCar, and the public transform method is spelled TranformAroundCenter. Nearby classes have similar leftovers. I want these names to say what they hold, and the transform method spelled correctly, with no change to how objects load, save, edit or draw.

Right now the scene object keeps its name in a backing field called m_prv_name, which the name property reads and writes after asserting the value is neither null nor empty. Load and Save both take an XmlElement called scene_node, but what they receive is the element for a single object. They read or write its name, game_id, weight, type, col_group and no_other_force attributes, plus its link, image, center and points children. Anyone reading these methods next to the scene's own loading code could easily mistake which element they get.

The point-insertion routine has the same kind of problem. For each edge it takes the vector from a to b and the vector from a to the click position. It projects the click onto the edge, skips it when the projection parameter falls outside 0 to 1, and keeps the closest hit within 10 units. The vectors are named road and ptCar, and the length is roadLen. Those names seem to come from some other domain and say nothing about polygon edges. I'll rename them to edge, to_pos and edge_len. The arithmetic and the bounds stay exactly as they are.

The misspelled TranformAroundCenter is the one rename that is visible outside this file. I could keep the old spelling as a forwarding alias, but this is an editor and not a library. As far as I know the only callers are the two transform handlers in the main form and the flip test, so I'll rename it outright and update those call sites. I still need to search the project for any other caller before I'm sure. The method's body stays the same: it reverses point order when the determinant shows a mirror, and it moves points relative to the center so the center stays fixed.

I'm renaming the field to m_name and not dropping it for an auto-property, because the setter carries the assertion. Renaming the parameter to obj_node changes no XML element or attribute names, so existing scene files read and write exactly as before. That matters most here: the rename must not touch any string literal. The same cleanup fits the link class, whose Load and Save also take a misnamed scene_node. It also fits the drawing code, where m_temp_p1 and mid_pt hide what they are. While checking the center-handle cross, I noticed cross_point_size_x and cross_point_size_y are swapped between the horizontal and vertical strokes, so I'll put each on its own axis. The clone handler's names, and the image dialog's panelLeft, which actually sits on the right and shows a preview, get clearer names too. That panel's designer code and its paint handler hookup have to stay consistent with the rename.

Apart from that cross-handle fix, there are no real edge cases, since nothing else is meant to change behavior. The risks are a missed reference, which the compiler will catch for identifiers. A designer string like the control's Name property is only caught by reading it, so I'll update that by hand. I'll also check that nothing resolves TranformAroundCenter by name through reflection, which is probably not the case.

For tests, the existing flip test now calls TransformAroundCenter. It should keep passing: after a mirror transform the signed area keeps its sign, and ReversePoints still flips it. I'd also like a round trip that saves an object to an element and loads it back, comparing name, attributes, center and point order, to show the serialization is untouched.